In the ready-ribbon popup, the local that holds the passed-in count has the same name as the `missionCount` text-mesh field. The method writes `this.missionCount.text = string.Format("{0}", missionCount)`, and that line is easy to misread: a reader has to notice the `this.` prefix to tell the label from the number. The reward popup has the same problem with `coincount` in its coin-text methods. I want the locals renamed so they no longer match the fields they fill. Behaviour must not change: the same values go to the same labels.

`OnEnterPopup` casts `param` to an int and stores it in a local named `missionCount`. Four of its branches then format that local into text: three write to the `missionCount` field and one writes to `missionCountMessengerBird`. In C# the local shadows the field inside the method body. The code is correct only because every field access carries an explicit `this.` qualifier. If someone later drops the qualifier, or adds a field access without it, the code tries to set `.text` on an int, or silently uses the wrong thing. Reading it is also harder than it should be.

The simplest fix is to rename the local to `count`. The name is short, describes the value, and collides with nothing in the method. The other option is to rename the fields. I am avoiding that because they are probably serialized references wired up in the inspector or scene, and renaming them could break those bindings unless I handle serialization carefully. Renaming the local touches nothing outside the method.

In the branch-ordered block, every use of the old local must change, including the messenger-bird branch that writes `missionCountMessengerBird`. Any use I miss would still compile, because it would bind to the text-mesh field instead of the int. `string.Format` would then print the object's string form instead of the number, so I need to check each occurrence carefully.

`RewardPopupHandler` has the same pattern: the local `coincount` shadows the `coincount` text field in `SetText` and `UpdateSetText`. I will rename it there as well. The zero special case is still needed because "#,###" yields an empty string for zero, and it only changes name.

There is no logic change, so the useful check is that each mission type and the coin display show the same numbers as before, including a coin count of zero.